When an axis power call or the invoked action throws during this power-off-then-act helper, the main window stays unresponsive to clicks, because it is only unblocked after everything succeeds. The window should always become clickable again, even after a failure.

Right now the helper records `poweredOn`, turns the axis off with `PowerAsync(false, false, false)` if it is on, runs `action.Invoke()`, and optionally restores power with `PowerAsync(true, true, true)`. Only after all that does it set `Locator.MainWindow.IsHitTestVisible` back to true when `bockUIWhenInvoking` is set. If either power call or the action throws, that reset never runs, and the window stays dead to input. The blocking itself probably happens earlier in the method when the same flag is set.

I'll put the power-off, the action and the restore in a try and move the unblock into a finally. I won't try to restore power in the finally. If the action fails, the axis state is uncertain, and re-enabling both directions after a fault seems unwise, so power stays as it is. I'll say that in a comment. The exception still propagates to the caller. A test should make the action throw with `bockUIWhenInvoking` true and check that `IsHitTestVisible` ends up true, that the exception still reaches the caller, and that power is not restored.